The progress dialog's controls (message label, marquee bar, cancel button) are each built in one long single-line object initializer. They are hard to read and review, and out of step with the multi-line style wanted across the UI code. Reformat them for readability without changing behaviour.

Right now the constructor creates `message`, the marquee `ProgressBar` and `stopButton` each in a single dense object initializer. Text, location, size and flags are all packed onto one line, so a change to any one property is hard to spot in review. The same cleanup is going through the About dialog and the engine code, where initializers are being put one property per line. This dialog should match that.

I'll split each initializer so every property sits on its own line, and keep every value the same: the text, the points (12,14), (12,40), (260,72), the sizes, AutoEllipsis and the marquee style. The click handler, the `Controls.Add` order and the form settings stay as they are. Because this is purely about layout of the source, nothing new needs testing. The existing `ProgressDialogGivesBackTheWorksResultOrItsException` test should still pass unchanged.